Pasting objects and the project navigator are only partly usable today. In the main window, "Paste objects" should put the copied objects below the object selected in the project tree. A name that is already taken there should get a unique suffix, and the first pasted object should end up selected. The navigator should fill itself from the primary project, follow later changes, keep its nodes sorted the way it is told, and find objects by name and type. That find should also be reachable as "navigator find". Users rely on this tree and its search every day, so it needs tests that hold these behaviours in place.

The existing navigator test never touches a real navigator. It builds three ObjectNode instances by hand, sorts them with an ObjectComparer, and checks type-then-name order: B, C, then A, because GVLs come before the POU. It then wraps the nodes in FindResultObjectNode and sorts them with FindResultObjectComparer(false, false, …), expecting C, B, A. That only proves the comparers work on a list I assembled myself. It says nothing about whether the navigator fills from the project, notices an object added later, or re-sorts when its settings change.

The need is a navigator that owns a ProjectModel of the primary project: filled on creation, attached to the model's events, and raising its tree-changed notice once a change or lengthy operation is over. It also needs an internal Find that the "navigator find" batch command can share. I am replacing the comparer test rather than keeping it next to a new one. Comparer-level checks would still pass if the model never subscribed to project events, which is exactly the gap I care about. I keep the same three names and the same two expected orders, so the new test still pins the comparers, only now through the model.

The rewritten test creates the navigator before the third GVL exists and checks the children of the application: B, then A. It then adds C through a batch command and expects B, C, A without any manual refill, which proves the model follows the project. After that it sets SortByType and SortAscending to false and calls Sort, expecting C, B, A. For Find, an empty text with MatchSubstring and the type name "GVLObject" should return, once its results are narrowed to this application's children, the two GVLs under it, in navigator order. The lower-cased POU name with MatchWholeName should find exactly that POU, so whole-name matching must ignore case. A prefix taken from the second character on must find nothing. The test reaches ProjectModel and Find, which are internal, so the test assembly probably needs internals to be visible; I still need to check that. The navigator sits in a using block so that Dispose detaches from events and clears the model, and later tests are not disturbed.

Pasting needs a window test, because selecting the first pasted object only happens when the frame has a project tree. I start the IDE with its window and add an application holding a GVL and a second, empty application. I select the GVL and click the copy command by its type GUID, then select the other application and click paste. The GVL copy must then be the selected node. Pasting a second time onto the same application is the collision case. The new node must be named with a "_1" suffix and be the one selected.

Finally I check the order and names of the children. The tree shows more than the name in a node's text, probably the type, so I compare only the part before the first space. That gives the plain GVL name followed by its "_1" copy. Nodes are found by the object GUID as the node key, which is also how the paste and find commands choose what to select.

The window must be closed in a finally block so that a failed assertion does not leave a frame open for the tests that follow.